The grid decides how to render for Internet Explorer through an unclear, unnamed helper reached via a cryptic accessor chain. The check appears in many rendering paths: table widths, colgroups, group header and record heights, and column set widths. That makes the browser-specific branches hard to read, audit and keep consistent across the row, group, column-set and style code. I want every "is this IE" decision in the rendering code to go through one clearly named grid-level check, so the intent is obvious. The rendered HTML for IE and non-IE browsers must stay exactly as it is today.

In this row renderer, each browser branch calls this.a().e(). The code uses it to skip the explicit pixel width and colgroup on the fixed-layout table for IE. It adds a column set's width and a 100% group header height only for IE. It adds a height attribute on records only for IE. The accessor a() also supplies b() and c(), which drive the fixed layout and the pixel width. What e() means is unclear from its name, and the same call appears in the group row, column set, style layout and grid-level renderers.

I want each of these to ask the grid directly, through this.GridEX.IsIE. The code that shares this work already reaches the grid through GridEX, Grid or column.GridEX, so going through the grid is natural. The other option is to keep calling e() and just add a comment. That leaves the meaning hidden at every call site, and it lets the files drift apart. This renderer never checks for IE8 through f(), so I keep every condition exactly as it is and swap only the IE test. I don't add an IE8 exception here. Some of the other renderers check "!IE || IE8" and will use IsIE8 in the same way.

The main risk is a change in meaning. IsIE has to return exactly what e() returned for the current request, including when detection is unknown or for browsers that only look like IE. I still need to confirm that. If IsIE has a different default than e(), the widths and colgroups would flip for some clients. I also leave the b() and c() calls untouched, along with the unreadable style strings next to them.

Every other renderer that calls e() or f() has to change together with this one, so no path is left on the old check. A test should render the same grid twice: once with an IE user agent and once with a non-IE one. It should then assert what each gets. For IE, that is the height on records and group headers and the column set width. For non-IE, that is the colgroup and pixel widths. The output should also match byte for byte the output produced before the change.